Creating a WavePlayerRecorder with an empty device name throws an index-out-of-range error, and a null name throws too. Separately, asking for a DTMF buffer on a device whose tables were never built fails with a null reference instead of returning null. Both paths should degrade gracefully so callers get a usable object or a null result, not a crash.

The constructor pins `&name.ToCharArray()[0]`, which copies the string and indexes element zero. An empty name makes that index throw, and a null name throws on the `ToCharArray` call. The copied array is also not null-terminated, so whatever native code reads past the last character is unspecified. Pinning the string itself with `fixed (char* pName = name)` fixes all three problems. A string is null-terminated in memory, an empty string gives a valid pointer to that terminator, and a null string gives a null pointer. Whether `AudioApi.CreatePlayerRecorder` accepts a null pointer still needs a look. I'll update the comment to describe this behaviour.

In `GetDtmfBuffer`, `dtmf` picks `_longDTMF` or `_standardDTMF`. If Init never built the tables, indexing into them throws. An early null return fits the method's existing contract, which already returns null for invalid digits, and I'll note that case in the doc comment. Tests should cover an empty name and a null name in the constructor, and `GetDtmfBuffer` called on an uncreated device returning null.